Several forms open their own OleDb connections and hand-write parameterized queries that the shared Processpublic helper already provides. This edit-index form fetches an index entry's name and start page this way. That duplicates data-access code and ties the form to the connection string. The form should get that row through the shared helper and behave as before.

Right now the load routine of this form builds its own OleDbConnection from strcon and runs "SELECT Tenmuc, Trangchimucdau FROM tblChimuc WHERE Mamuctrongbai=?" with masuatencmuc as an integer parameter. It fills a DataTable and then reads columns 0 and 1 by position. Other forms are being moved onto Processpublic: its static laybang and laymamon, and its instance method dulieugiaoanll. This one should call loadchimuc_ on a Processpublic instance with masuatencmuc. I'm assuming that helper already returns this entry, but I still need to check which columns it selects and in what order. Because that order isn't guaranteed to match, I'll read the fields by name, "Tenmuc" and "Trangchimucdau", not by index. That way the name box and the page number can't quietly swap.

The empty-result path stays the same: it shows "Bạn cần chọn mục cần sửa" and closes the form. The page still goes through Math.Max(1, …) so that num_Trang never drops below 1. The System.ComponentModel and System.Drawing usings are unused, so they go. System.Data and OleDb stay for the rest of the file. A test should load a known index entry and check that the text box and the page number match its row. It should also confirm that a missing id closes the form.